The bank-card analysis views no longer build against the updated shared DTO and diagram libraries. The bank-card statistics DTO now returns its trade-in and trade-out counts, in and out money, and balance as nullable values. Tag typing has moved to the diagram namespace, and the old data-exchange namespace is no longer the place to pull tag types from. The views should compile again, and a card with no statistics should show zero instead of failing. Applying a tag to a bank card should go on sending the same title-type value the server expects.

In this view, the code that refreshes an existing card-info model copies TrandInCount, TrandOutMoney, TrandInMoney, TrandOutCount and TrandBalance straight from bankCardStaticDto into oldCardInfoModel. Those DTO properties have become nullable, but the model fields are probably still plain numbers, so these assignments no longer compile. I'll coalesce each one with `?? 0`. That matches what the model constructor and the portrait view do, and the report view does the same thing with GetValueOrDefault. Zero is the sensible display for a card with no aggregate yet. I considered making the model properties nullable too, but that would spread through bindings, formatting and the Excel export, and those paths probably assume a real number. TradeNumber, AccountName, BankName and Remark I leave as they are, because of the fields copied here, only the five Trand* values changed type.

The tag-apply block sets TitleType to CustomTagModel.TITLETYPE_ONLY, and that reference goes through the RelationshipDepict.DataExchangeExtendInterface using. I'll swap that using for RelationshipDepict.Diagram and build the value from the CustomTagType.Tag enum, cast to int and then turned into a string. I still need to check that the enum's integer value is the same as the old constant's string value. If they differ, the server will read applied tags differently. ObjectType stays as (int)ObjectType.BankCard.

The sibling views need the same kind of edits: their usings, the FileTypes rename, and the extra argument to MessageEventBus.Publish. Other places that read these DTO fields probably need the same treatment, so I'll grep for them. A test should pin down two things. First, a bankCardStaticDto with null Trand* fields should leave the model at zero, not throw, while non-null values pass through unchanged. Second, the applied tag's TitleType string should be the same value the backend expects for a plain tag.